Rendering a group's end-marker summary fails when a checked "other" answer has no typed text recorded in OtherValues: the lookup throws and the question does not render. The summary should still render, with an empty entry for that answer.

GetGroupShortInfo walks Question.Answers and keeps those in the group whose code is in SelectedAnswerCodes. For each one it takes answer.Text, or, when answer.Other is set, OtherValues[answer.Code] through the indexer. The doc comment states the assumption behind this: every checked "other" answer has an entry in OtherValues. When that assumption fails, the indexer probably throws a missing-key exception, and the whole render aborts over one blank field. The fix is to check OtherValues.ContainsKey first and fall back to String.Empty. A try/catch would be heavier. Dropping the entry would break the rule of one entry per checked answer in answer order, so I keep the empty string. The doc comment needs updating to match.

A second rendering class has the same Select expression, so I make the same change there. A test should check off a group with a normal answer and an "other" answer that has no OtherValues entry. It should confirm that rendering succeeds and that the summary holds the normal answer's text, then an empty string, in answer order. A second case should confirm that typed "other" text still appears unchanged.